The invoice form's toolbar and grid handlers do not contain their workflows. Each one builds and starts a nested state-machine object by hand, and some of those types use different field-name conventions. This makes the handlers hard to read, hard to step through in a debugger, and easy to break when a workflow changes. Each handler should simply hand off to the form method that performs its workflow. The same button must still run the same flow, and the grid-refresh path must still receive its status args. Nothing a user sees should change.

Right now almost every button handler on InvoiceForm2 has the same boilerplate. It carries an AsyncStateMachine attribute naming a nested type such as ShowPatientsStateMachine, TravelFeeFlow or EditInvoiceStateMachine. It creates that type with an AsyncVoidMethodBuilder, sets the owner to this and the state to -1, and calls Builder.Start. The real work happens inside those nested types, not in the handler. OnRefundClickAsync needs a comment because LoadChargesStateMachine2 uses lower-case fields (methodBuilder, owner, state). OnGridRefreshAsync also stores its StatusEventArgs in TravelFeeBatch as Fee and sets State2 instead of State. Those inconsistencies are the kind of thing that goes wrong when someone edits one of these by hand.

My plan is to make each handler a single call to the form method that performs its flow, and to drop the attribute. The pairs are OnPostClickAsync to AssignPhysiciansItemClick, OnRefundClickAsync to waiveInvoiceChargesButton_Click, OnCloseClickAsync to AddTravelFee, OnApproveClickAsync to EditOrderTestsButton_Click, OnReopenClickAsync to fApplyAdditionalFees, OnAuditClickAsync to AddDiagnosis, OnMergeClickAsync to EditOrderItemClick, and the rest in the same way. Several of these names do not obviously match the old state-machine type names, and the reason for that is unclear. Before I commit to each pairing I need to confirm that the target method holds the same logic the nested type ran, because a wrong pairing would silently send a button to the wrong workflow. Where the target has the event-handler shape, I pass sender and e through unchanged.

I am keeping the handler names, including the Async suffix, even though they no longer start anything themselves. The designer and the bar-item wiring probably refer to them by name. Renaming them would widen the change without fixing anything. I also considered turning each handler into an async void method that awaits a Task-returning workflow. That would still leave the flow bodies split away from the form, though, and delegating to the existing methods is the smaller and clearer step.

There is one behavioural point to check. With the builder, an exception escaping the flow was raised on the UI synchronization context rather than thrown to the caller. If a target method is itself async void, that stays the same. If it is synchronous, exceptions now propagate straight out of the click handler. I need to look at each target to see which case applies. OnGridRefreshAsync needs extra care: the args must still reach the flow and stay valid after an await, so I pass them directly to AssignTravelFeeToSelectedOrders and reword the summary comment to say the handler passes the args on.

The same cleanup is happening in InvoicePatientForm and in the print and preview handlers elsewhere. In the grid helpers, GetSelectedRows2 is being renamed to GetVisibleRows, and GetRowCount and ExportToFile are being added. Any caller in this form that still uses the old name will need updating. Once nothing constructs the nested state-machine types any more, they probably become dead code. Removing them is tidy, but only after a search confirms they have no other users.

A test should click each bar item and assert that the intended form method runs exactly once, so that the handler-to-workflow mapping is pinned down. It should raise a grid refresh with a particular StatusEventArgs instance and check that the same instance reaches AssignTravelFeeToSelectedOrders. For at least one handler it should throw inside the workflow and confirm the exception surfaces where the UI expects it.